The student-relative form misbehaves on save. Choices made in its drop-down lists are lost when the page posts back. Editing an existing relative does not keep that relative's identity, so the save probably creates or mishandles a record instead of updating it. When the transaction fails, the caller receives an empty exception with no trace of the real cause. All three need fixing.

Right now Page_Load calls fillDropDownList on every request, postbacks included. Rebinding the lists on a postback throws away whatever the user picked before the save handler reads it. View state already keeps the items across postbacks, so binding only when !IsPostBack is enough. The load path still finds the items it needs for its SelectedValue assignments on the first request. In the save routine, yakin.ID = yakin.ID assigns a fresh object's ID to itself, so the relative's ID never reaches the DAL. I want to take the ID from ViewState["YakinID"] when it is present and leave it unset otherwise, which covers the new-relative case. I still need to check that the load routine actually writes that key when an existing relative is shown, and add the write if it does not.

The catch block rolls back and then throws new Exception(), which discards the message and stack trace. A bare throw after Rollback keeps the rollback and passes the original exception up, so I'll update the comment to match. A test should cover three things: a drop-down selection survives a postback save, editing an existing relative updates that same record, and a failing save surfaces the original exception after the rollback.